In CheckUpdate, the local holding the version string fetched from the server is misspelled "Verison". This makes the update check harder to read and search. The variable should be spelled correctly, and the update behaviour should stay exactly as it is.

CheckUpdate fetches the server's version text through GetUrlText into a local named Verison. That name appears in three more places: the null/empty check, Double.TryParse with the invariant culture, and the String.Format that builds the upgrade message. The typo is only cosmetic, but it is the kind of thing that trips up anyone grepping for "Version". It belongs with the other small cleanups going in alongside it, such as dropping redundant temporaries, a stray semicolon and the misleading Hmd5 name for a SHA1 instance.

I am renaming the local to Version in every place it is used. It is a local, so nothing outside the method is affected. Inside this method the name does not clash with anything else that is used; Var is a separate identifier. Verfile and ServerVar have unusual names too, but I am leaving them alone to keep this to the obvious typo. No test is needed beyond confirming that the method still compiles and that the comparison and message still behave as before.